When a table is empty, generating the next ID fails. The MAX query returns NULL, and parsing it throws instead of yielding a first key. Adding the very first record in that area should just work, starting numbering from 1.

Two places in this file run a MAX query through `maxidadap`, fill `masdt`, and parse `masdt.Rows[0][0]` into `currentId` whenever the table has at least one row. An aggregate like MAX always returns exactly one row, so the row-count check always passes. On an empty source table that single cell is DBNull, its `ToString()` is an empty string, and `int.Parse` throws. The row-count guard therefore never protects anything. The right guard is on the cell's content. When the cell is empty, `currentId` should stay 0, so the next key probably works out to 1, which matches the stated intent in the Rooms key code.

I'll keep the existing row-count check and add a `string.IsNullOrEmpty` test on the cell's string value, rather than restructuring with ISNULL in the SQL. That keeps the fix local and matches the same fix in the Rooms generator. Both call sites in this file get the identical guard. A test should run each generator against an empty table and expect the first key to be 1. It should also confirm that a populated table still gives the maximum plus one.